The workflow UI checks do not build: they still refer to language enum members (Chinese, English, Japanese) and an install result spelled Canceled, which no longer match the current names. The checks should compile again and cover the three languages the app actually offers.

Right now the layout pass in the workflow UI checks loops over AppLanguage.Chinese, AppLanguage.English and AppLanguage.Japanese. It then crosses those with three window sizes, so there are nine combinations, because translated labels change button widths and can force wrapping. The cancel check compares the awaited result with ImportPage.InstallResult.Canceled. The language enum now uses ZhHans, ZhHant and En. The settings page offers only Simplified Chinese, Traditional Chinese and English, and any other value shows as English. So Japanese is not a real choice and tests nothing useful. The install result member is spelled Cancelled.

I'm keeping the fix to renames so the checks line up with the account, instance-layout and settings checks, which iterate ZhHans, ZhHant and En. The three sizes and the job-count condition stay as they are. Swapping Japanese for Traditional Chinese means the loop still runs nine passes, and the wrapping check now exercises a script the app really ships. The check should still confirm that cancelling creates no job.